Opening a map from the map library crashes with a null reference when the library for the chosen file and language cannot be loaded. It also crashes when the library loads but has no map list. The map selection dialog should handle these cases without an exception. When there is no usable map, it should stay open rather than bring down the rescue tool.

In LoadMapLib_Map, curMapLib comes from LoadMapLib_Help, and the code walks curMapLib.Maps to shorten each MapFile with RscSYS.GetShortMapName_atMapLib. That loop runs before the existing check for a non-null curMapLib with a non-empty Maps list. So a null library, or one with a null Maps, throws before the guard can do anything. I could add another null check in front of the loop, but the guard right below already tests exactly these conditions. Moving the loop inside it is simpler, and it only does work when there are maps. An empty list was harmless before and is still skipped.

Later, when building curMapInfo, the code reads curMapLib.Name and curMapLib.NameCN directly, and the early-return test dereferences curMapLib.MapID. I'll use null-conditional access for all three. RscSYS.Get will then receive nulls, and I should check that it tolerates them. The return condition becomes true when curMapLib is null. As the comment there notes, returning leaves DialogResult unset, so the dialog stays open. A test should load a missing or empty library and assert there is no exception, the dialog stays open, and a valid library still has its map file names shortened.